When a TRAssessment is rebuilt from its data bundle, its attribute values are lost. The object that comes back has no AttrVals, even though the bundle carries them. Converting back from a bundle should restore the attribute values so that nothing is dropped on the way back.

ToTRAssessment builds a TRAssessment from the bundle's SID, CreateTime, effective time range, timing duration and other fields, and then walks TRPapers. The TRAssessment constructor has no AttrVals parameter, and nothing sets AttrVals after construction. A comment states this outright, so the gap is known. The result is that any assessment converted to a bundle and back comes out without its attributes.

One option is to add an AttrVals parameter to the constructor. That would touch every caller, though, and I don't know how many there are. It is simpler to assign result.AttrVals from dataBundle.AttrVals right after construction, before the papers are processed. This assumes AttrVals has a public setter, which I should confirm. The assignment shares the bundle's instance and does not copy it. That is probably fine, but if callers mutate one side, a copy may be worth considering. A round-trip test should check that AttrVals are preserved, including the null or empty case. The outdated comment also needs updating.